Almost every test in the CALVIRIX test suite starts the same way. It creates a Phone, signs in as GV2001 or SV1001, and often taps one or more tiles or pages to reach the screen under test. Several test classes also carry their own private helpers that do the same thing: Student, Planner, and Open. This repeated setup makes the tests noisy, and the helpers drift apart in shape. Tests should be able to ask, in one expression, for a phone that is signed in as a given user and already on a given page, so the body of each test is only what it checks.

Right now each test builds its starting state by hand. It calls `new Phone()`, then `phone.SignIn(user, password)`, then a run of `phone.Run("tap ...")` calls to walk to the page the test is about. In the event calendar and QR tests, for example, the student signs in, taps "Event calendar", then taps "glyph U+F433" before the first scan. The private helpers in other classes wrap the same steps. `Student()` signs in SV1001. `Planner()` signs in and taps "Student planner". The canteen-style `Open(tile, page)` taps a tile and, if a page is given, taps that page too. Each of these re-creates the Phone outside a `using` and returns it. The shared idea, "a phone signed in as X and navigated through these taps", has no single home.

I plan to put a static factory on Phone, `Phone.SignedIn(user, password, params string[] taps)`. It creates the phone, signs in, and runs "tap " + each name in order, then hands the phone back. A params array covers every case in the suite. Zero taps gives a plain signed-in phone. One tap covers the schedule and planner tests. Two cover the event scanner and the optional page in `Open`. Three cover the reflections thread ("Student reflections", "2", "Exam schedule conflict"). I considered an instance method like `phone.Navigate(...)` after `SignIn`, but then every test would still need two statements and a separate construction. A factory lets tests keep writing `using var phone = ...` in one line. The helper bodies then become expression-bodied one-liners. `Open` turns into a params pass-through, and that removes its `page != null` branch.

The edge cases matter. Taps must run strictly in the given order, and the factory adds only the "tap " prefix, so names like "glyph U+F433" and "2" must pass through verbatim. The tests that previously ran `phone.Run("menu")` after signing in keep doing that themselves, because "menu" is not a tap, and the factory should not grow a second vocabulary for it. If a tap or the sign-in throws, the phone built inside the factory would leak its resources. The factory should probably dispose the phone before rethrowing. Tests that inspect the result of a tap, like `tap Event calendar` in the calendar test or `tap Teaching check-in history`, must keep that tap outside the factory, because the factory discards the returned screen text.

Beyond this file, every test class that repeats the pattern moves over too. That includes sign-out, announcements, schedules, handbook, student requests, teaching check-in, feedback, canteen, planner, and reflections. The ones I can't see right now still need a look for the same pattern, and for any caller that relied on `Open`'s two named parameters.

Behaviour should stay identical, so the existing tests are themselves the check. Every assertion after the setup must keep passing unchanged. A small direct test of the factory would still be worth having. It should show that signing in with no taps lands on the home screen, and that a sequence of taps ends on the same screen as running those taps by hand.